The frog movement script and the hearing script have explicit float casts on integer step values passed to transform.Translate. The casts are redundant because the compiler already converts the values. They clutter the code, so they should go, with movement behaving exactly as it does now.

In Movement_Frogger, x_walk and y_walk are probably integer grid steps, since they also index room and are added to x and y. Each is cast with (float) before transform.Translate, both in the bounce branch where room[y + y_walk, x + x_walk] > 2 and in the normal step before the room[y,x] == 0 check. Translate takes floats, and C# widens int to float implicitly, so the casts do nothing. The Hearing script has the same thing: a (float) on cont inside Vector3.right * cont * 0.1f. Multiplying a Vector3 by an int already converts the int to float, so that cast is redundant too.

I only drop the casts. I leave the translation amounts, the bounce bookkeeping and the level-loading logic as they are. Small grid steps and a small cont convert to float exactly, so nothing changes at runtime. A check should confirm that the frog still moves one cell per step, still bounces back correctly, and that the hearing object still oscillates by the same offset.